Across the codebase, singletons are accessed through the verbose generic form `pb_MonoBehaviourSingleton<T>.instance`. Sometimes it is even fully qualified with the `GILES` namespace. This clutters call sites such as the tutorial setup, user login and level-finish reporting. We want every call site to use the plain `T.instance` form consistently, with no change in behaviour, so the code is easier to read and maintain.

In this file, TutorialManager reaches SavedUser three times through `pb_MonoBehaviourSingleton<SavedUser>.instance`. It does so to check `isTutorial`, to set `handTracking` for the left or right hand, and to set `levelName`. Elsewhere in the same class it already writes `TablePositionSetter.instance` and `pb_PrefabBrowser.instance`, so the two styles sit side by side. Classes like UserManager and UserStatManager derive from `pb_MonoBehaviourSingleton<T>`. Because `instance` is a static member of that generic base, `SavedUser.instance` probably resolves to the same static, and the short form is purely cosmetic. I still need to confirm that SavedUser, LoadingManager, NetworkManager and the other targets really derive from the singleton base. If one did not, the short form would not compile.

Adding a wrapper or new accessor is not worth it, because the inherited static already gives the short form. The same rewrite has to go through every file that uses the long form, including the `GILES.`-qualified one in FadeOut. There is no runtime behaviour to test. A clean build, plus a tutorial run that checks the HUD and hand selection, is enough.